The RTA chart's line-mode handling in the plot factory still uses the old mode names, BarsOnly and SmoothLineOnly, and the older view-range property names. The mode enum is now SmoothLine, BandedPoints and SmoothLineWithPoints, so this code no longer lines up with it. The plot styling should follow the current mode set so each mode draws the right mix of bars and line, and the axis range should read correctly again.

Right now the styling method works out showBars from BarsOnly or SmoothLineWithPoints, and showLine from SmoothLineOnly or SmoothLineWithPoints. The enum now holds only SmoothLine, BandedPoints and SmoothLineWithPoints, so the old names no longer resolve. BandedPoints is the bars-style mode, and I swap it in for BarsOnly in the showBars test. For showLine, I keep only SmoothLineWithPoints. Plain SmoothLine then falls through to the last branch, which already draws a thick line with no bars, so I don't need to name it in showLine. I could list SmoothLine there, but that would route it into the combined styling and change how it looks. I'll update the comment to match. Lower down, the result of ResolveViewRange also seems to expose Min/Max now rather than MinY/MaxY, so the minY/maxY assignments need the new names.

The view-model code that compares against Bars and Technician is being moved to BandedPoints and SmoothLineWithPoints, and both sides should agree. A test should check all three modes: BandedPoints gives bars without a line, SmoothLineWithPoints gives both, and SmoothLine gives a thick line without bars. It should also check that forceLineWhenBarsEmpty still behaves as before.